When a participant in the participation history (TnVerlauf) is deregistered from the EMAW programme, nothing records the deregistration date, the reasons for dropping out, or a written justification. Staff need to capture and show these so that the dropout is documented and can be reported to the agency.

The view model in the TnVerlauf namespace already carries state bound to the page through GetValue/SetValue, such as ShowUnterbrechung. Nothing in it holds an EMAW deregistration, though. I want a nullable date, EMAWAbgemeldetAm, because an active participant has no deregistration date. Beside it I want a free-text justification, EMAWAbbruchbegruendung, that uses the same GetValue/SetValue pattern so the UI gets change notification. The reasons can be several, so I model them as a get-only List of EMAWAbbruchgrund that is initialised empty. It is never null, and bindings add to it rather than replace it.

Other parts still need work. EMAWAbbruchgrund has to exist, and loading and saving have to fill and persist these values. The page also needs fields for them. The related edit model is getting participant name and agency-notification data, probably for the same reporting. Tests should check that an unset date stays null, that the list starts empty, and that the values round-trip through save and load.